Character IDs for Steve, Devito and Marie are hard-coded as raw numbers (21010001, 21010002, 21020001) in the AI prefab lookup and other character checks. If an ID changes, these spots silently drift apart. The checks should refer to the characters by name from one shared definition.

Get_AIPrefabPath in AIData compares iBodyID against literal integers. 21010001 returns the Steve prefab path, 21010002 returns Devito's, and 21020001 returns Marie's. The same literals appear in the multiplayer skill-success and bike-crash sound branches, which compare riderSteve.Get_CharacterID(). Nothing ties these numbers together, so a typo or a renumbering would break only one site and give no error. The project already has a KEY_CHARACTER_LIST enumeration with STEVE, DEVITO and MARIE entries, and I want to use those rather than add another constant class.

I'll cast each enum member to int in the comparisons. The if/else chain and the returned paths stay as they are, so behaviour holds only if the enum's values equal the old literals. I still need to confirm that. A test should check that each of the three enum values maps to its matching "Prefabs/AI/..." path. The sound-selection sites in the other state behaviours need the same replacement.